The property that gives the file extension for saved photos is named SaveFormatException, which reads like an error type rather than an extension. That misleads anyone reading or calling it. It should be renamed to say what it returns, with every caller and comment kept consistent.

The getter of SaveFormatException returns the extension for the configured image format. For built-in formats it goes through ImageFormat.ToString(), and anything else falls back to ".jpg". Callers use it to append the extension to capture file names, to pass to Path.ChangeExtension, as the extension argument of ImageTool.SaveImage, and in the switch that maps extensions to the stored format codes ("0" for ".jpg" and its fallbacks, "1" for ".bmp", "2" for ".png"). Nothing is wrong in its behaviour; the word "Exception" is the problem, since it suggests something thrown or an error case.

I'll rename it to SaveFormatExtension and leave the getter's logic untouched, so the switch and the comment that says it must stay in step both still match. Every reference needs updating together: GetNewFileName, the deskew code that builds savePath and moves files, and the two paths in the capture code. Otherwise the build breaks. A few nearby parameter names, such as value becoming accepted and e becoming key, get clearer names at the same time. There is nothing new to test here. It is enough that the project compiles and that saved photos keep the same extensions and format codes.